Several interop paths between Lua and .NET have no regression coverage, and they are easy to break without anyone noticing. A Lua function passed to a .NET method ahead of another argument must arrive intact. A `LuaFunction` built from a delegate must be callable from .NET. `GetTableString` and `GetStringKeys` must cope with tables that have number and boolean keys, and a lookup must leave the stack as it found it. `BitwiseNot` must handle an enum whose underlying type is `sbyte`. I want tests that pin each of these down so a later change cannot break them silently.

These are four separate behaviours, and the test class does not exercise any of them yet. All four are places where the marshalling has to work out types or positions on the Lua stack, which is where mistakes usually come from. I am only adding tests here. If any of them fails, that points to a fix in the library code, and I will look at that code on its own.

For the argument case, I give the existing `Counter` test type a method that takes a `LuaFunction` followed by a double and calls the function with that double. From Lua I call it with an inline function that doubles its input, then 5, and expect `r` to be 10. Putting the function first is deliberate. It makes sure that converting the function argument does not shift or consume the stack slot of the number that follows it. The delegate case goes the other way. I build a `LuaFunction` from a lambda that reads stack index 1 with `lua_tonumber` and pushes three times that value, then call it from .NET with 2. The result should be an array holding exactly 6.0 as a double.

For tables I use a mixed table: two array entries, a `true` key and a `title` key. `GetTableString("title")` must return "T". A missing key such as "prompt" must return false, not match some non-string key. `lua_gettop` must be the same before and after these lookups, so no leaked or missing stack slots go unnoticed. For `GetStringKeys`, I filter out nulls and "title" and expect exactly "1" and "2" after sorting. That fixes numeric keys as being reported as strings, and keeps the boolean key from adding a non-null entry.

For `BitwiseNot`, I declare a small enum with `sbyte` as its underlying type and one member equal to 5. I push that value as a .NET object and call `BitwiseNot` on it from Lua after `LuaGlobalFunctions.Initialize()`. The result must be the enum value -6, still of the enum type. That covers the signed narrow case, where widening the value or losing the enum type would give a wrong answer. I pop the result afterwards so the stack stays balanced. I need `System.Linq` for the key filtering.